When a unit has several runs of multiple punctuation and only some of them match an ignore rule, the single combined MultiplePunctuations error still gets auto-ignored. The real, unmatched problems are then hidden from the user. The error should be auto-ignored only when every reported run matches an ignore rule.

Right now the filter over the ignore results sets markAsNoError to true as soon as any run matches a rule. It keeps the first matched rule name in matchedRuleName. It returns !ignore.IsIgnored, so only the non-ignored runs end up in the ranges. The non-ignored runs are then folded into one error, editable or common. If markAsNoError is true, that whole error gets SetAutoIgnored, even when some of its ranges matched no rule. A single matching run is therefore enough to silence the others.

The fix is to record, in the same eager filter, whether any run is neither marked nor ignored, and to auto-ignore only when markAsNoError is true and no such run exists. I keep it inside the existing lambda because the ToList already depends on that side effect. Splitting the error into marked and unmarked parts would change how many errors a unit reports, so I avoid it. Tests should cover three cases. When every run matches, the error is still auto-ignored with the first rule name. When runs are mixed, the error stays active. When a run is fully ignored, it is excluded and does not block auto-ignoring.